The duplicate-username cleanup names its grouped users `usersWithLowerCaseUsername`, but the groups are not lower-cased usernames. They are users whose names match when case is ignored. The name misleads anyone reading or changing this logic, which renames accounts to `_old` variants. The variable should say what the group really holds. Behaviour must not change.

The loop takes every user whose username does not parse as an alias. It groups them with `StringComparer.OrdinalIgnoreCase` and builds a dictionary of arrays keyed by username. For each group it picks an active user: the one whose username matches the Windows user's name exactly, or else the first entry. It then renames every other member with an `_old` suffix. The grouping key is case-insensitive, so a group can hold "Bob", "bob" and "BOB". None of them needs to be lower case. The name `usersWithLowerCaseUsername` therefore says something false. A reader could wrongly believe only lower-case entries get renamed, or that index 0 is the lower-case one. I'll rename it to `usersWithSameUsername`, which fits what `GroupBy` produces under the ignore-case comparer. The name applies to the deconstructed tuple element and to its four uses: the `SingleOrDefault` lookup, both `[0]` fallbacks, and the `Where` that skips the active user.

This is a pure rename. The comparer, the choice of active user, the `_old` suffix logic and the save call all stay as they are. No test needs new assertions, but any existing tests over mixed-case duplicate usernames should still pass as before. The same reasoning about intent-revealing names applies to the loop variables in the password-reset cleanup nearby, which I'm renaming at the same time.